In the inspection result screen, the list of replaced parts is only shown when at least one part is linked to an article. If every replaced part lacks an article, the cart stays empty and those parts are not shown at all. Separately, building replaced-part entries can crash when an article lookup finds nothing. All replaced parts should appear regardless of article links, and a missing article should just leave the description blank.

After clearing VervangenShoppingCartViewModel.ShoppingCart, the loader fetches replacedParts through GetReplacedPartsByInspectionIdOrServiceOrderId. It only continues when some part has ArtikelId.HasValue. Inside that branch it builds articleIds from the parts that have an id and looks them up, yet per the existing comment every replaced part is added, including those without article details. So the filter before the branch is the only thing hiding article-less parts. I'll relax it to replacedParts.Any() and update the comment. The inner logic already limits the article lookup to parts with ids, so when there are none articleIds is just empty. Whether GetAllAsync copes with an empty Contains list, and whether the loop that builds entries tolerates parts with no matching article, still needs a look.

The second spot loops over parts and calls DataService.Get<StamtabelArtikelen>(part.ArtikelId) once per part. It then reads article.Omschrijving or article.ThirdLanguageDescription, depending on Globals.UseThirdLanguage, with no null check. When the article is missing this throws. I'll use null-conditional access so Omschrijving ends up null, and keep the per-part fetch as it is, since batching it is a separate change. Tests should cover a set of replaced parts that all lack ArtikelId, which should still fill the cart. They should also cover a part whose article lookup returns null, in both language modes, ending with an empty description and no exception.